The violation code still refers to workspace-object kinds and error levels by names that the rest of the workspace manager no longer uses. Neighbouring code now uses names such as eIdProjectBoardLevel, eWorkspaceObject_Project, eIdProjectFreeDocuments and eErrorLevelNoReport. Violation should use the same vocabulary so the data model builds against the current TWorkspaceObjectId and TErrorLevel definitions. Its behaviour must not change: the same error levels are reported, and the same error kinds are suppressed for the same kinds of project. This keeps the error-marking rules intact while the enums move to one naming scheme.

Violation currently sets its ObjectKind to TWorkspaceObjectId.eViolation. It treats TErrorLevel.eNoReport as the "do not mark" level in AddToViolationManager and as the fallback in ErrorLevel() when there is no project. GetReportingLevelForConnection falls back to TErrorLevel.eError. The private ErrorIsLegalForProjectKind switches on project kinds named eCompIntegratedProject, eFullPhysicalProject, eProject, eScrapProject and eFsmProject. The other data-model files are being moved to eId…/eWorkspaceObject_… members for object kinds and eErrorLevel… members for levels. So this file probably no longer matches the enum definitions and has to follow.

The fix is a name-for-name translation, not a redesign. For error levels the mapping is direct: eNoReport becomes eErrorLevelNoReport and eError becomes eErrorLevelError, while the object kind eViolation becomes eIdViolation. For project kinds I rely on how the sibling files now spell the same concepts. The integrated-component project maps to eIdProjectLibrary. The full physical project becomes eIdProjectBoardLevel, which the comparison code also uses for the PCB project. The ordinary project becomes eWorkspaceObject_Project, and the scrap project becomes eIdProjectFreeDocuments, the name the free-documents check uses. The FSM case maps to eIdDocumentFSM. It is unclear why a document-style id stands for a project kind here, and that choice deserves a second look so the flattened-design filter still applies to FSM projects. I keep the `is … or …` pattern structure exactly, changing only the members it names.

The conditions themselves must not move. AddToViolationManager still requires ErrorIsLegalForProjectKind to hold and the project's ErrorLevels entry to differ from no-report. ErrorLevel() still yields no-report through the null-conditional and null-coalescing path when GetProject returns null. Pin errors (eTooManyUsedPinPositions, eNoModelMappingForPin) are still dropped for the two integrated/board-level kinds. The flattened-design and scrap-database errors are still dropped for the three ordinary/free/FSM kinds. The inline comments still mention eNoReport informally, which is harmless. Other users of these enums, including the second ErrorIsLegalForProjectKind in the violation manager and the ErrorLevels setup in the project, are being renamed alongside. Any remaining references elsewhere still need a check.

Tests should pin down a few things. ErrorLevel() on a project-less violation returns eErrorLevelNoReport. A violation whose project has that level for its kind is not added to the object error flags. GetReportingLevelForConnection's fallback is eErrorLevelError. For eIdProjectLibrary and eIdProjectBoardLevel, the pin errors are reported as illegal. For eWorkspaceObject_Project, eIdProjectFreeDocuments and eIdDocumentFSM, the flattened-design errors are reported as illegal, while other error kinds remain legal.